In AzureBlobStorage, both GetContainerClient and UploadFile store a value in a local variable and then return it on the next line. The variables add nothing and make the code noisier. The code should return the values directly, with no change in behaviour.

Right now GetContainerClient builds a StorageSharedKeyCredential and a BlobServiceClient, puts the result of GetBlobContainerClient into containerClient, and returns it. UploadFile does the same thing: it awaits blobClient.UploadAsync with BlobUploadOptions carrying the content-type header, stores that in result, and returns it. Neither variable is logged, checked or reused, so I can return the expressions directly. That keeps the same types, BlobContainerClient and the awaited BlobContentInfo. I'll keep the comment about UploadAsync throwing when the blob already exists, because no overwrite flag is passed. That behaviour doesn't change.

This is a style cleanup and nothing more. The awaited return still surfaces exceptions the same way inside the async method. I'm not going to turn UploadFile into a non-async method that passes the Task straight through, since that would change how exceptions behave, and that isn't the goal here. Existing upload tests should keep passing as they are. The other methods probably need a look for the same pattern.